When a string is imported with only one point, it comes out as a closed polygon. The point that was just read gets discarded, which leaves a polygon with no vertices. A one-point string should stay an open polyline and keep its point.

At the moment the closure test checks the 3D distance between s._Points[0] and s._Points[s._Points.Count - 1] and compares it with 0.01. With a single point, both indices refer to that point, so the distance is zero and the test passes every time. The string is then treated as closed. pl.PolylineType is set to PolylineClassType.Polygon, and the trailing point is removed with RemoveAt, which empties the list. The comment above the check even describes this as intended, but the result is a degenerate polygon with no geometry.

The smallest fix is to require more than one point before running the distance test. That keeps the 0.01 tolerance unchanged for real strings. I'll also rewrite the comment so it says one-point strings stay open. A two-point string whose ends coincide will still close and shrink to one vertex, so that case is probably worth a look too. I haven't checked what the code does with an empty _Points list, where indexing [0] would fail, and that still needs checking. Tests should cover four cases: a one-point string stays open and keeps its point, a closed multi-point string drops the duplicate end point, a string whose ends are 0.01 or more apart stays open, and the two-point coincident case.